Several behaviours these tests cover are wrong or missing. A connector in shared-audio-source mode can only play a source that was assigned to it directly. It should find a shared source on the audio manager by identifier. Repeated continuous pooled plays should not leave the pool in the wrong state. Saving an object through its base type should load it back as the derived type. The mid-animation scale value is off. Screenshots come out as bare BMP files when PNG is wanted. The tests should describe the corrected behaviour so regressions show up.

Most of the behaviour changes are in the library code, so this test file has to state what the fixed behaviour looks like. Right now the audio test wires shared mode by assigning `effect` straight to `connector.AudioSource`. That only proves the connector can play a source it was handed. The connector is meant to look up a source by identifier when it has none: `PlaySound` asks `AudioManager.Instance.GetSharedAudioSource(SharedAudioSourceIdentifier)` if `AudioSource` is null. So the test should give `effect` the identifier "Shared", put it in `manager.SharedAudioSources`, set the connector's identifier, and leave `AudioSource` unset. Then the lookup path is the one that runs.

Before that, I want the pooled side pinned down more tightly. After the `PlaySound(false)` call there are two `AudioSourceExtended` components. I step the host, then play two more continuous pooled sources with `Clips[1]`, stepping between them. The test then expects exactly three components, and the last `AudioSource` should carry clip "B". How the pool decides to reuse or add a source still needs a look in the manager. The assertion only fixes the count and that the newest source holds the requested clip.

For saving, the issue is polymorphism. Calling `GameSaveManager.Save<Note>` with a `LongNote` should round-trip as a `LongNote` through `Load<Note>`. An XML serializer built for `Note` probably cannot write or read a derived type it was not told about. So the test model declares the subtype with `XmlInclude(typeof(LongNote))` on `Note`, and `LongNote` lives next to it. I add the save and the `IsType` check. I keep them clear of the "first"/"second" files so the existing `LoadFiles` expectation still lists only "first". I should confirm that the save manager builds its serializer so the declared include is honoured.

The animation test expects the parent's scale after the step to be (2.5, 100/30, 1) rather than (2, 3, 1). That is the value the scale animation should have reached at that point once the library's interpolation is right. I write it as `100f / 30` so the float matches what the code computes instead of a rounded literal. The alpha and renderer checks around it stay as they are.

For screenshots, the old test expected `shot2.bmp`/`shot3.bmp` and a file length of 54 + 24 bytes, a hand-written BMP. The recorder should write PNG now. A byte length would be brittle under compression, so I check the names `shot2.png` and `shot3.png`. I also read bytes 1 to 3 of the file and expect "PNG", which is the signature text. That proves the format without depending on the encoder's exact output size. The numbering starting at 2 stays as it was.